The splash screen no longer builds now that screens derive from the project's own screen base class and the state log, in place of FlatRedBall's Screen. It still calls the old members for back-stack behaviour, finishing the activity, the pause check, the content-unload check, the layer and pushing a state. It should compile against the new API and behave as before: fade the logo, finish once it is transparent again, and replace the top back-stack entry rather than add one.

The splash screen still speaks the old screen API. It assigns the protected mBackStackBehavior field, ends its activity with SetActivityFinished(true), tests IsPaused() as a method, guards unloading in Destroy with ShouldDestroyContentManager(), adds its scene through the Layer property, and records states with StateLog.Push. The new base class spells these differently. It has a public BackStackBehavior field, an IsPaused property, an IsActivityFinished(bool) overload for setting the flag, UnloadsContentManagerWhenDestroyed() for the unload check, and a protected mLayer field that the constructor fills from StateLog.GetScreenLayer().

I could add compatibility aliases to the base class so this file keeps its old calls. The other screens, though, are being moved to the new names directly, so I'll do the same here and keep one vocabulary. StateLog's push method should probably become PushState; I still need to check that it exists there and takes an int.

IsActivityFinished has a no-argument getter and a bool setter, so the call must pass true or nothing gets set. mLayer could be null if StateLog provides no layer. The base Destroy already checks for that, but I should look at how the scene's AddToManagers handles a null layer. The global-content comparison in Destroy stays as it is.

A test should check that the splash goes from Transparent through the fade and back to Transparent, then marks itself finished. It should also check that the screen replaces the top back-stack entry, that CustomActivity is skipped while paused, and that Destroy removes the scene.